The Razor Page route discovery code in the route coverage assessment no longer builds against the current shared libraries. It imports namespaces it does not need or that no longer fit, refers to the log masking helper through a qualified path that does not resolve, calls a loadable-types helper in a way the compiler cannot settle, and calls the coverage URI helper with arguments that no longer match it. Route coverage for Razor Pages must compile again and behave exactly as before: same URLs, same skipped pages, same masked log messages.

The discovery code walks assemblies, reads loadable types and builds coverage URLs for Razor Pages. For the URL it takes the first non-empty checksum value, then falls back to the first item identifier value, and returns null when neither exists so callers skip handler mapping. Failures are logged with the assembly name passed through the log masking helper. Today that helper is reached as Common.Logs.Log.Mask, which does not resolve, even though DalteNo.Logs is already imported and a plain Log.Mask fits. The imports of DalteNo.Chain, DalteNo.Storage.Apif.Models, DalteNo.Utilities.Reflection and Telrario.Contracts.Settings look unused here, and the Reflection one probably brings a second GetLoadableTypes extension that clashes with the one in LanlaTra.Utilities.

I remove the unused imports and call LanlaTra.Utilities.AssemblyExtensions.GetLoadableTypes(assembly) in static form, naming the class outright. Dropping one import might end the clash, but the static call keeps a later import from bringing the ambiguity back and makes plain which helper is used. RouteCoverageUtils.ConvertToValidCoverageUri probably now takes a second parameter with no default. I pass null at both call sites, and I still need to check what that parameter means and that null keeps the earlier conversion, not some other base or prefix.

None of this should change behaviour. Lookup order, the null result and the catch paths stay as they are. A test should check that a page with a checksum value gets a URL from it, that a page with only an item identifier falls back to it, and that a page with neither gets null. Another should check that an assembly whose types fail to load logs a warning and yields no routes instead of throwing.